When loading a user's subscriptions, a failed payments fetch goes unnoticed. The result reports no error and leaves Data unset. A failed subscriptions fetch returns an empty list but also without its error type. Callers need an empty list plus the real failure type in both cases.

The method first calls Select() for all subscriptions. On success it calls PaymentEntityManager.Current.Select() and only fills userSubscriptions.Data when that also succeeds. If the payments select fails, nothing is set. Data stays unset, which probably means null, and Type keeps its default. If the subscriptions select fails, the exception is logged and Data becomes an empty list, but Type is never copied over. Either way a caller checking ResultIsError can't see the failure.

I'm not going to throw or return early. Instead I'll add an else branch for the payments failure that mirrors the existing one: log allPayments.Exception, copy allPayments.Type, and set Data to an empty list. In the existing branch I'll also copy allSubscriptions.Type. This matches the sibling fix where operationResult now takes updateOperation.Type. The comment needs updating too.

Tests should cover each failing select separately. Each should check that Data is an empty list rather than null and that Type equals the failing call's Type.